Cloning an operation leaves the copy sharing its feature objects with the original, so any edit to a feature in the cloned operation silently changes the original too. Separately, features parsed from a CSV line with no output-flag column, or an empty one, end up with a blank output flag where "0" is expected. Cloned operations should own independent features in the same order, and a missing or empty output flag should mean "0".

Right now CSV_OPR.Clone copies FeatureInExecutionOrder by wrapping it in a new List, which makes a new list that still holds the same ClsCSVFeature instances. Because feature objects are mutable (OutputFlag, tolerances, LanromexKFields and so on), changing a feature on the clone mutates the original operation's feature. I want each element cloned in source order. The list may contain Nothing entries, so I keep those as Nothing rather than calling Clone on them. This relies on ClsCSVFeature exposing a Clone that returns a proper independent copy; I still need to check whether it exists and how deep it goes, especially for LanromexKFields and PossibleAxisLetters, which a MemberwiseClone would share. Features and Pairs are copied the same way as before.

For the output flag, the parsing sub assigns f(7).Trim() whenever the line has more than seven fields, so an empty eighth field yields "". When there are seven fields or fewer, the property is left at its default, which is currently Nothing. I give OutputFlag a default of "0" and only overwrite it when the trimmed field is non-empty. A test should clone an operation, modify a feature on the clone and check that the original is unchanged, with order and Nothing entries preserved. It should also parse lines with no eighth field, with an empty or whitespace-only one, and with a real value, and check for "0", "0" and that value.